The touch handling in the space scene is hard to read because its local variables have meaningless numbered names. In the press-or-hold branch the touch point converted to world space is called vector2. In the click branch the screen position and the world point are called vector3 and vector4. Anyone following the planet hit-testing has to keep working out which vector is which. Please give these locals descriptive names so the two branches read alike and the code explains itself. The renaming must not change behaviour: selection, the highlight animation and scene changes on click should stay exactly as they are.

Right now the update logic has two branches. When Touch.IsDownOrHold is true, it reads Touch.position into a local called position and converts it with this.stage.camera.ScreenToWorld into vector2. It then checks vector2 against the collision rectangle from GetCDofWorld(0, 0) for planet1, class1, class2 and class3, in that order, to pick a selectedPlanet and play its "selected" animation. The Touch.IsClick branch does the same conversion, but calls the screen point vector3 and the world point vector4. It then either opens PlanetScene, for the shared planet, or opens CityScene with the user's MainCityID, but only when the clicked race planet matches GameData.gameData.userData.Race.

There is no functional problem. The trouble is naming: the numbered vectors carry no meaning, and the numbering also differs between the branches. A reader has to trace where each one is assigned to know that vector2 and vector4 are both the touch point in world coordinates. I want the world point called touchWorld in both branches. In the click branch I also want the screen point called position, matching the hold branch, which already uses that name.

Reusing position and touchWorld in both branches is fine in C#. The two declarations sit in sibling blocks of an if/else-if, so their scopes never overlap and nothing shadows anything. I could have hoisted the conversion above the branches to compute it once. I am not doing that here. It would change when ScreenToWorld is called: it would also run when neither condition holds. I want this to be a pure rename with no ordering or call-count change. The same goes for folding the four repeated hit-tests into a loop. That may be worth doing later, but it is a behavioural refactor and outside this request.

Every use of the old names has to be updated, or the code won't compile. That means the four Contains calls in the hold branch and the four in the click branch, including the class3 check that also tests Race == 3. The Race conditions, the MainCityID argument, the null argument to PlanetScene and the existing comments all stay untouched. Since these are method locals, nothing outside the method can refer to them.

No new test is needed for a rename, but the behaviour it must preserve is worth pinning down. A hold over each planet should select that planet and switch it to the "selected" animation. A click on planet1 should open PlanetScene whatever the race. A click on class1, class2 or class3 should open CityScene only when Race is 1, 2 or 3 respectively, and otherwise do nothing. A successful build plus a quick manual tap on each planet should confirm that.